The demo harness reads the statue API address straight from the environment, so it can disagree with what the loader mod itself resolves. The harness should use the mod's own notion of the statue API. Command parsing in the script loop should also be tidied up.

Main currently calls Environment.GetEnvironmentVariable("INFINITY_STATUE_API") and starts a StatueApiServer only when that value is non-empty. If InfinityLoaderMod resolves the address in some other way, for example with a default or a different source, the harness would start a server the mod never contacts, or skip one it expects. Reading InfinityLoaderMod.StatueApi keeps a single source of truth. I still need to check that StatueApi is accessible from here and is ready before Doorstop.Entrypoint.Start runs, since it is read first. The null/empty check stays as it is.

In the script loop, each line is trimmed and split twice, and the argument is taken with Skip(1).FirstOrDefault(). Splitting once into parts and taking parts[1] when parts.Length > 1, else "", does the same thing more plainly. A bare command with no argument should still pass "". A test should cover a command with an argument, one without, and the case where StatueApi is empty, so that no server starts.